The generated flow-design service client ignores the binding it holds. Each operation picks up a service URL and a binding, but only the URL reaches the shared call helper. The helper always sends over the one binding set up globally in ServiceClientFactory. An endpoint configured with a different binding, for example other message limits or a different transport setting, is therefore called with the wrong one. It fails or behaves unexpectedly, with nothing saying why. Every operation should travel over the binding its client holds. The global binding should apply only when the client has none.

Each operation in this client, from GetSessionUserContext through GetSubDataDescriptionsAndAnchor, follows the same pattern. It records the call with ClientsProfiler, builds a WCFCallInfo, and sets ServiceUrl from the local u, MethodName, and where there is a result, ReturnType. It then hands that to the shared helper. The helper's MakeWCFCall reads the binding only from ServiceClientFactory.Binding and throws InvalidOperationException when that is null. The local b each method has in scope, probably the client's configured binding, is never passed on. Whatever binding the caller chose is silently replaced by the process-wide one.

The cause is that the call description carries no binding at all. The helper has no way to know which one the caller meant. I want the description to carry it alongside the URL. The helper should then prefer it and fall back to the factory's binding only when it is null. So MakeWCFCall becomes callInfo.Binding ?? ServiceClientFactory.Binding. Callers that never set a binding keep today's behaviour, and the existing null check still guards the case where neither is available.

I considered two alternatives the code suggests. One is to swap ServiceClientFactory.Binding around each call. It is a shared static, so that would leak into concurrent calls from other clients and is easy to leave in a wrong state after an exception. The other is an extra binding parameter on MakeWCFCall. That would change the helper's signature for every caller at once. Putting the binding on WCFCallInfo keeps one object describing the whole call, next to ServiceUrl, and lets callers opt in one at a time.

In this file the fix is mechanical: every operation sets the binding from b right after the URL. That covers the ones with a return type, like GetPasswordUserContext, OpenRuleForEditing and GetDataDescriptions. It also covers the void ones: SaveRule, SaveRuleWithPreview, SaveRuleWithPreviewAndComment and CancelRuleEdit. Nothing else in those methods needs to move. The ReturnType handling and the cast on the return line stay exactly as they are. The risk is omission: a method that forgets the assignment still works but quietly falls back to the global binding. I need to check every WCFCallInfo construction here, not just the first few. The same one-line assignment also belongs in the other clients that build a WCFCallInfo. That includes the module, database-integration, profiler, container, API, server-management, SSO, report and service-management clients, each with its own local binding name. The rest of the project still needs a search for any remaining constructions.

Edge cases are few. If b is null the helper falls back, which is correct. If both are null the existing exception is raised. Its message still says only that ServiceClientFactory has not been set up, which is slightly less precise now but still true for that path. A client whose b is the same object as the factory's binding behaves identically to before.

A test should build a client whose binding differs from ServiceClientFactory's in an observable way, such as a small maximum message size. It should then call one returning operation and one void operation and assert that the client's binding was used. A second test should leave the client's binding null and confirm the factory binding is still used. A third should cover both being null and expect the InvalidOperationException.